UI tests in DalvoTra.Tests sometimes pick up controls or forms that belong to a different test still running on another thread, so they click the wrong window or fail for no clear reason. The lookup helpers should only see forms owned by the calling test's own thread, so each test stays isolated.

Right now `Find<T>` walks every form in `Application.OpenForms` and returns the first visible control with the given name. `Open<T>` returns the first visible form of type T. `Application.OpenForms` is process-wide, so when tests run in parallel, or one test's forms are still open as the next one starts, these helpers can return another thread's form or control. Touching those from the wrong thread is a cross-thread access and can be flaky. Probably some other test also leaves forms open longer than expected.

The cheapest discriminator is `InvokeRequired`. It is false when the form's handle was created on the calling thread, so I filter on `!f.InvokeRequired` in both helpers, with a comment in `Find<T>` explaining why. I'm not closing other tests' forms or serializing tests, since either would hide the problem instead of isolating it. One edge case: a form whose handle isn't created yet reports false for `InvokeRequired`, but forms that are shown and visible have handles. Another test may need to open the same form on two threads at once and confirm each gets its own.